The network tests' setup reaches into the game's private static state through reflection to reset leftover request times, held replies and the user name between tests. That is brittle and couples the tests to internals. The setup should need nothing beyond the program's own reset calls. The offline login test through the fake server is skipped because no user vars survive SetUserVar, and it should run and pass.

Right now the constructor of the network test class calls Player.Reset, clears listeners, PlayerPrefs and UserInfo, and sets CoreLoadingManager.IsLoading to false. It then uses reflection to clear NetworkManager's _lastRequestTimes dictionary and Xt.XtRouter's _queuedMessages, and to null out NetworkManager.UserName. This is needed because those statics outlive a test while frame time starts again at 0. Any rename of those private fields breaks every test at setup. The world tests do the same thing with _lastRequestTimes. My plan is to have the engine reset, or the program's own teardown, put that state back, probably somewhere in other files. Then these tests can drop the reflection, the System.Reflection using and the manual IsLoading reset.

The skipped LogInOfflineThroughTheFakeServer test gets its Skip taken off. This is on the assumption that the fake server's local save now keeps user vars after SetUserVar. That fix still needs a look where the fake server lives. The tests should show two things. First, a login after an earlier test does not see stale request times, queued replies or the old user name. Second, the offline login carries its user vars through.